When electrodes are kept in semi-automatic mode, the steel and its electrodes are bodies of one work part, as in layer mode. The enum still treats SemiAutomat as its own distinct value, though. Semi-automatic parts should behave and serialize exactly like layer mode, so creating electrodes in them works the same way.

Today ElectrodeManagementTypeEnum has Layer = 1 with Layered as an alias, and SemiAutomat = 2 as a separate, serialized member. Its comment already says the steel is a named entity in the work part. So semi-automatic is really the layer mode under a third name, the one the electrode base code uses. As a distinct value it probably falls through any check that compares against Layer. I make SemiAutomat an alias of Layer, the same way Layered is, and drop its EnumMember so only Layer goes on the wire. I update the summaries to say all three names are one value. Values stored as 2 would need a look, and so would any switch with separate Layer and SemiAutomat cases, which would stop compiling.

For tests, I check that creating two electrode bases in one part numbers the second electrode next. The bodies should come out as M002-P05-E01 and M002-P05-E02, as they do in layer mode.